The Excel export writes numeric cells correctly only when the server runs under a culture that uses a comma as its decimal separator. Values such as "12.5" are turned into "12,5" before they are parsed. On a server whose culture uses a dot, the numbers come out wrong or fail to parse. The export should produce correct numeric cell values whatever the server's regional settings are.

When building cells, the export checks whether a value string such as rowValue or totalCalValue contains a dot. If it does, it replaces the dot with a hard-coded comma and then hands the result to the numeric conversion inside the SetCellValue calls. That conversion probably parses with the current culture. Under a comma-decimal culture the rewrite is what makes "3.75" parse as 3.75. Under an invariant or English culture, "3,75" would be read with the comma as a group separator, giving 375, or it would throw. The hard-coded comma is the cause.

The smallest fix is to keep the existing structure and replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a fixed comma. For a dot culture that is a no-op and for a comma culture it matches today's behaviour. This is the string overload of Replace, because the separator is a string. A cleaner alternative would be to drop the rewrite and parse with CultureInfo.InvariantCulture. I'm not sure every conversion in those calls goes through a parse I control, so I'll keep the current-culture approach. The same pattern shows up in four places: the normal row cells, the two numeric cell blocks, and the total cell. All four need the same change. The file should already import System.Globalization, but I still need to check that.

One edge case remains: values that already contain thousands separators, like "1.234.567", are still mangled under either culture. A test should export "12.5" and check that the cell holds 12.5 under both de-DE and en-US current cultures, including the totals row.